The app's startup and service registration code only builds for Android. It references Android namespaces and the Android NFC reader, renderers and helpers without any guard, and it pulls in several namespaces that no longer resolve, so any other target fails to compile. Startup should compile and run on every target the project declares. Android must keep its current dialogs, custom handlers and NFC/info/localization services. The Bluetooth reader should be a single container-managed instance that the communication proxy also uses. This unblocks the rest of the MAUI port.

Right now the builder method mixes shared setup with Android-only pieces. It imports Android.App and several Syrovio.T4TField.Maui.Platforms.Android namespaces for NFC, helpers, services and renderers. It calls UserDialogs.Init with Platform.CurrentActivity, which is an Android concept. Inside ConfigureMauiHandlers it maps ButtonMultiline, BindableDataPicker, BindablePicker and SliderWheelView to Android renderer types. It registers MobileNfcReader, Utils.InfoUtils and LocalizationInfo unconditionally. On any non-Android target none of those types exist, so the file cannot compile.

The file also carries usings for namespaces that probably no longer exist after the move into Syrovio.T4TField.Maui, or are simply unused here: Services.Sql, ProfileSetupPages, OTA, Grouping, ConfigurationPages, RepoServices, Repos, the backend RepositoryServices, and the Command alias to Microsoft.Maui.Menus.Command. The namespace renames elsewhere in the port point the same way. I'll drop those usings rather than fix them up, because nothing in this method needs them. Still, the project has to build cleanly to confirm it.

I'll fence each Android piece with #if ANDROID instead of moving it into a platform file or behind interfaces with per-platform implementations. The method already takes a registerPlatformSpecificServices callback, and that is probably the longer-term home for these registrations. But moving the renderer mappings and dialog init there is a larger reshuffle than this unblocking step needs. Conditional compilation keeps Android behaviour byte-for-byte identical and makes the other targets compile today. The handler block already contains a nested #if/#endif, so the outer guard has to wrap the whole body, from the first AddHandler through the SliderWheelView mapping, and the nesting has to stay balanced.

The Bluetooth reader needs its own fix. The method currently does `var bluetoothNfc = new BluetoothNfcReader()` and registers that instance. A few lines later, the ComunicationProxy factory lambda declares its own local named bluetoothNfc. A lambda local that shadows an enclosing local has been allowed in C# since version 8, so this compiles but is easy to misread. I'll register IBluetoothReader against BluetoothNfcReader as a type singleton. The container then creates it once, and the proxy's `sp.GetService<IBluetoothReader>() as BluetoothNfcReader` still gets that same instance. One behavioural difference is that construction now happens lazily on first resolution instead of at startup. That should be harmless unless the constructor has side effects someone relied on, which is worth a glance.

There are edge cases on non-Android targets. IMobileNfcReader, IInfoUtils and ILocalizationInfo will not be registered, so any page or view model that injects them will fail to resolve there. That needs a look, and possibly stubs supplied through registerPlatformSpecificServices. Controls like ButtonMultiline will fall back to whatever default handler MAUI picks for their base type, which is probably acceptable for now. Acr.UserDialogs is not initialised outside Android, so whether it needs an equivalent call on other platforms also needs checking. IPlatformHelpers, PlatformHelpers, IPlatformSpecificCalls and PlatformSpecificCalls stay unguarded, so those types must exist for every target. Given the interface now also declares CheckAndRequestStoragePermissions, each implementation has to provide it.

For verification, the project should build for Android and for at least one other declared target. A test on the built MauiApp should resolve IBluetoothReader twice and ComunicationProxy once, and assert that all of them refer to the same BluetoothNfcReader instance. On Android, a test should assert that IMobileNfcReader resolves to MobileNfcReader and that ILocalizationInfo and IInfoUtils resolve, so the guards don't silently drop Android services.